When a retail sale is paid partly from a customer's deposit, the deposit portion does not come out as a deposit payment downstream. The shift's closing report, the end of day report and the SQL Account export should each show that money as DEPOSIT, with its count and amount, so the takings reconcile and the accounts post it to the right payment method. Each of these paths needs a test that covers it.

The payment type enum in mdConst gives Deposit the value 16, and the POS stamps that value on a payment taken from a deposit. The readers of payment types, meaning the account exports and probably the closing and end of day summaries, appear to expect the deposit payment under 18. So a sale paid from a deposit ends up with a code that those readers don't recognise as a deposit. I want to move the enum member to 18, with a comment saying why. I don't want to teach each reader about 16. Every writer already goes through enumPymType.Deposit, so changing the value once lines them all up with what the exports read. I still need to check that nothing stores or compares a literal 16, and whether 18 already means something else anywhere. Rows already saved with 16 won't change. That needs a look before release.

For tests, I'll drive the retail touch screen the way a cashier would. The cashier opens a shift from the Other menu's Financial with 100 counted, takes a New Deposit of 1.00 and pays from the Deposit List. The cashier pays the rest with 1.50 cash, then closes with 102.50 counted. The closing report and the end of day report must each show a "DEPOSIT (1) 1.00" line. A back-office test opens and closes a shift around one sale, forces its payment to the Deposit type, and checks that the SQL Account zip's AR_PM entry has PAYMENTMETHOD="DEPOSIT". That test must delete the payment afterwards, because other tests treat every payment of the day as cash.